Attachment XML output breaks when an attachment's title or description contains the sequence "]]>". Those two values are written into CDATA sections as they are, so the embedded terminator ends the section early and produces malformed XML or corrupted text. Any attachment whose title or description contains those characters should survive a write and read round trip intact. Separately, reading an attachment's Size from XML parses it as a 32-bit unsigned value, so files at or above 4 GB come back wrong. Large sizes should be read back in full.

Right now XMLRepresentationWithIndentation wraps _title and _description in CDATA with no processing at all. The doc comment even says they "go into CDATA unescaped". CDATA cannot hold its own terminator, so a title containing "]]>" closes the section too soon. The remaining text then lands as raw markup, and the element either fails to parse or loses content. The other strings go through Utils.EncodeStringForXML, so only these two CDATA values are exposed.

The standard fix is to split the section wherever "]]>" occurs. I replace it with "]]]]><![CDATA[>", which closes the section after "]]" and opens a new one starting with ">". A parser joins adjacent CDATA sections, so the InnerText of the element should give back the original string unchanged. I could switch these two fields to EncodeStringForXML and drop CDATA, but that changes the output for every title, not only the rare one with the terminator. The split keeps existing output byte-identical. I also reword the summary comment so it no longer says these values are written unescaped. Cases to cover are several occurrences, a title that is exactly "]]>", and overlapping runs like "]]]>". String.Replace scans left to right without overlapping matches, and "]]]>" contains a single "]]>", so it splits correctly.

On the read side, the Size node goes through Utils.StringToUInt32, which cuts off anything above the 32-bit range, even though _fileSize is a long. I'll parse with Utils.StringToUInt64 and cast to long. I should check that StringToUInt64 exists with the same fallback signature and confirm how Size is written, so the two sides agree. Tests should round-trip titles and descriptions containing "]]>" and check the output parses as valid XML. They should also read back a Size above 4294967295 exactly.